The network helper's boolean flags are named `achieveKey` in two unrelated places: the Ethernet-presence check in `PrintCurrentNetworkInfo`, and the gateway check in the interface loop, where the `HasGateway` parameter is named `key`. The names say nothing about what they track, so the teardown and skip logic is hard to follow. Rename them so each says what it means, with behavior left exactly as it is.

In `PrintCurrentNetworkInfo`, `achieveKey` starts false and is set true inside the loop once an Ethernet interface is found up. The comments say only Ethernet counts and that teardown happens only when no Ethernet interface is up. When the flag is still false afterwards, the `dhcpServerManager` teardown runs, so the flag really means "some Ethernet interface is up", and I'll call it `ethernetUp`. In the per-interface loop, another local `achieveKey` is passed into `HasGateway` and reassigned from its result. That method sets its `key` parameter to true when it finds any gateway address other than "0.0.0.0", then returns it. The loop skips the interface when the result is true. Both the local and the parameter become `hasGateway`.

I could go further: drop the pointless parameter and return early from `HasGateway`, or use a LINQ `Any`. I'll keep this a pure rename so the diff is trivially reviewable and the behavior is unchanged, including the "0.0.0.0" string comparison. The method is private static, so no other callers should need edits, though a quick search is worthwhile. There is no behavior to test beyond the existing build. Any existing tests of the teardown and gateway-skip paths should pass untouched.